When a workbook's liability is a participating savings or unit-linked block valued on its insurance component terms, the import checks say nothing when the block cannot be valued or projected as that product. A participating block with no account value, or a unit-linked block with neither a fund value nor a fund taken from holdings, quietly stops being valued as such. A term the projection refuses, such as a projection term out of range, a non-positive policy count, a rate outside 0–1 or a negative premium, only shows up later. These should be reported at import, on the Liabilities row, while the user can still correct it.

Today the product-valuation import checks have nothing that looks at a block's component terms against what the participating or unit-linked valuation and projection need. The check just below the insertion point handles linked holdings that name a liability id matching none of the workbook's liabilities. Nothing warns when a block that claims a product archetype lacks the account or fund that makes it that product, or when its terms fall outside what the projection accepts. The user finds out only from a missing value or a refused block further on, and that is too late to fix the row easily.

I'll add a private check, CheckProductTerms, that runs per liability. It applies only when LiabilityCashflowBasis.UsesComponentTerms says the block is valued on component terms and InsuranceTerms is present. It trims the archetype and compares it, ignoring case, against "Participating savings" and "Unit-linked business". Any other archetype returns at once, because this check is about those two products only.

The first test is whether the block is that product at all. A participating block without a positive AccountValuePerPolicy gets a warning that it is not valued as participating business. A unit-linked block without a positive UnitLinkedFundValuePerPolicy and without FundFromHoldings gets a warning that it is not valued on its units. In both cases I return right after the warning. Range problems on a block that isn't valued as the product would only add noise, and the missing account or fund is the thing to fix first. I write the comparisons as !(x > 0) so a NaN counts as missing.

If the product test passes, I collect every range problem into one list and report them as a single warning, instead of stopping at the first one. That way the user sees everything the row needs in one pass. The bounds are these. ProjectionYears runs from 1 to 200. PolicyCount must be finite and positive. Mortality, lapse, surrender percent, both improvement rates and FundEquityShare must each be finite and within 0–1, and the two improvement rates together must stay below 1. InitialAverageAge runs from 0 to 130. Expense, premium and guaranteed benefit must be finite and non-negative, and AssetSharePerPolicy the same when it is present. For participating blocks, GuaranteedRate must be above −100%, and ParticipationRate and FundVolatility, when present, must not be negative. For unit-linked blocks, the annual charge rate runs from 0 up to but not including 100%. These are meant to match what the projection refuses, and I still need to check them against the projection code so the warning fires exactly when the block would be rejected. All of these are warnings, not errors, since the block still imports. I put them on the "Liabilities" tab at the liability's id.

I still have to wire the call into the per-liability loop. The run parameter isn't used yet, but I keep it so the signature matches the sibling checks.

Tests should cover several cases. A participating block with no account value gets exactly the account warning and no range warning. A unit-linked block with FundFromHoldings and no fund value gets no fund warning. A block with several bad terms gets one warning that lists them all. The boundary values should be pinned: ProjectionYears 200 passes, a charge rate of exactly 1 fails, and improvement rates summing to exactly 1 fail. Finally, a block that isn't on component terms, or that has some other archetype, produces nothing.